The media notification builds its Replay, Pause, Play, Forward and Stop broadcast intents from hand-typed action strings such as "Babel.Android.Services.Receivers.PlayerReceiver.REPLAY". The same kind of duplicated literal shows up elsewhere in the app for receiver actions, bundle keys and intent extras. A typo in any copy, or a rename on the receiving side, silently breaks a control, because the receiver simply never matches the action. The notification buttons should instead refer to the receiver's own definitions of these actions, so sender and receiver cannot drift apart. User-visible behaviour should stay exactly the same.

Today the notification builder adds its actions with PendingIntent.GetBroadcast over new Intent(...) calls with full literal action names. Only one of Play or Pause is added, depending on isPlaying, so the compact slots stay fixed. Each string has to match, character for character, whatever PlayerReceiver registers for. Nothing checks that at compile time. A mismatch would give a button that does nothing, with no error to show for it.

I want to refer to action constants on PlayerReceiver (REPLAY, PAUSE, PLAY, FORWARD, STOP) and import Babel.Android.Services.Receivers for them. I'm not introducing a separate constants class. The receiver is the authority on what it listens for, and the same sweep points other callers at their owning types too: the sleep timer settings activity uses PlayerReceiver.RESTART, and fragments use SeriesFragment, DirectoryPickerActivity and BackgroundAudioService keys. I still need to check that PlayerReceiver actually declares these members, that they are compile-time strings, and that their values equal the old literals. Otherwise both the intent filter and any already-posted pending intents would stop matching.

Everything else in the builder stays as it is: request code 0, the Immutable | UpdateCurrent flags, the icons, the titles and the media style. One thing I'm leaving alone is that every action uses request code 0. PendingIntent identity also depends on the intent's action, so distinct action strings keep the pending intents apart, and that holds only if the constants stay distinct. A test should pin the constant values against the receiver's intent filter. It should also tap each notification action, in both the playing and paused states, and check that the receiver handles each one.